The VB code templates for new macros produce import headers from outdated names. The Api1-style version enum member used in the templates has been renamed, so the selection no longer matches what the rest of the editor uses. The newer API's namespace is also now Ixdaza.UserApi, yet generated files still import Qdv.UserApi, so freshly created VB macros would not compile against the current API. Generated VB macros should import QDVUserAPI only for the first API version and Ixdaza.UserApi for every other version, matching the C# templates.

Today the VB code-generation helpers each build a file header with a StringBuilder, adding System.Windows.Forms and a few other imports, then branching on apiVersion. When the version is Ixdaza.Macro.UserApiVersion.ApiSymbols they add "Imports QDVUserAPI", and in every other case they add "Imports Qdv.UserApi". The same branch appears in three templates. The enum seems to now use Api1 and Api2 naming: MacroProject defaults to UserApiVersion.Api2, and the C# template switches on UserApiVersion.Api1. So ApiSymbols is probably out of date, and Qdv.UserApi is no longer the namespace the newer API lives in. The new editor test writes macro source starting with "Imports Ixdaza.UserApi", which supports that.

I'll keep the Select Case with a single special case and a Case Else fallback, rather than listing each newer version explicitly. That way any version added later still gets the current namespace, and the C# template's comment says the same thing. Only the legacy first version keeps QDVUserAPI. I'll also correct the leading comment so it names Api1 and Ixdaza.UserApi.

All three VB templates must change together, otherwise one kind of generated file would import a different namespace than its siblings. A test should generate each VB template for Api1 and confirm it contains "Imports QDVUserAPI". For Api2 it should confirm "Imports Ixdaza.UserApi" and check that "Qdv.UserApi" is absent. It is also worth a look whether any other generator or snippet still emits Qdv.UserApi.